The Microsoft 365 setup's certificate handling uses kind names that don't match the certificate kinds, so it won't build and the wrong certificates may be offered for removal. The site choice list also labels its pair's parts in the wrong order. Both need fixing.

Right now `SuggestRemove` offers removal for `Expired`, `Other` and `Unknown`. The setup classifier produces `Active`, `Replaced` and `Orphaned`, and the connect page filters on `CertificateKind.Active`. These names probably don't match `AppCertificateKind` any more. I'll settle on one vocabulary: `ThisPortal` for the certificate in use, `Retired` for ones Graph marks retired, `Unknown` for unrecognised portal-named credentials, and `Foreign` for everything else. `SuggestRemove` then covers `Expired`, `Retired` and `Unknown`, so it never touches `ThisPortal` or `Foreign`. The connect form's guard has to compare against `ThisPortal`, so the certificate in use can't be removed. I should also check the enum still holds no stray `Other` or `Active` members.

`SiteChoices` is declared as `(Url, Name)`, but entries are probably built name first. I'll rename it to `(Name, Address)` instead of reordering every caller, and check the page that renders it.

Tests should pin `SuggestRemove` per kind and check that a posted thumbprint of the active certificate is dropped.